In dual-stick battles, two things go wrong with the joysticks. Lifting a finger over a tool window leaves the stick stuck as held, so the role keeps moving. Closing one stick also stops the other sticks from rendering, so their knobs never ease back. Releases should always end the touch, and each stick should render independently.

Today, `Refresh` goes through every joystick. When one of them is closed, has no `m_rtToucher`, or there is a UI window under the pointer (and `isforce` is false), it returns instead of continuing. So a closed JMove ahead of JFire stops JFire's `OnRender`, and its knob stays where it was let go. The fix is to `continue` for that stick and let the rest render. The doc comment describes the old return behaviour, so it has to be rewritten. I'm keeping the existing guard itself. A window under the pointer still skips rendering for every stick. Only the early exit goes.

`OnPointerUp` also bails when `UIWindow.HitTest()` is non-null. A release over a window therefore never reaches the code that computes the final axis and calls `OnEnd`. The touch stays active and the Move button stays clicked. Blocking a release makes no sense, so that check comes out. `IsOpened` stays. Pointer-down can keep its own checks, since those should probably still refuse to start a touch over a window.

A test should cover two things. First, a release over an open window clears Move and `Touched`. Second, with JMove closed, a few `Refresh` calls bring JFire's knob back to zero.